The school building's reform path has no test coverage, and the countdown it should start may not appear. A player opens the school, taps the government button and picks one of the other governments they have already adopted. This should bring up the reform confirmation with its 24-hour wording. Confirming should start the reform on the server's answer. The reform and government pages should close, the reform notice should show, that government should be marked as reforming, and the school panel should show the countdown where its button was. This flow needs an end-to-end test.

Today the school test file covers the academy and its research tree, including a visit to the government list from the research page. It does not cover the school's own government panel. Reform is a separate, timed state change that the player starts from the school. I want a session test for a new "reformer" player that walks the whole path. Tap land32, choose the reform button in the touch popup, and check that the school's top label reads system_2 formatted with policies_name_41, the current government. Then open the list with Btn_l.

Clicking a row is the awkward part. The session's Click takes a path, but the government list's rows share a name, so no path picks out the second row's Btn_Research. Searching for a unique path or renaming rows in the UI just for the test would be wrong. Instead I add a small private helper that does what the click command does for a transform I already hold. It sets UICamera.hoveredObject, sends OnPress true and then false, sends OnClick, and then steps the host a number of frames. That keeps the test exercising the same NGUI handlers a real touch reaches.

The assertions pin down the list's rules. Row 0 is the current government: its button label reads system_7 and the button is disabled, because you can't reform into what you already have. Row 1 is policies_name_42 with a system_btn_1 label, and touching it opens UIReformSystemPop with system_24 formatted with 24. After confirming with Btn_right, the test checks several things. Neither UI_System_Reform nor UI_System_Country is open any more. The notify page contains policies_tips_3. The interior entry with system_id 4201 now has system_active 2. The school's Lbl shows UIUsefulTool.FormatTimeStr(3600). Btn_l under Left_info is no longer active.

The countdown and panel refresh depend on the research and reform completion events reaching their listeners. In EventName, SYSTEM_RESEARCH_COMP and SYSTEM_RESEARCH_TARGET are plain numbers, 3403 and 3404. The neighbouring SYSTEM_FOLLOW_COMP is tied to ECoreEventType.EID_Up_System_Target. If whatever raises these updates uses the ECoreEventType ids, literal numbers can drift away from them and the school never hears that the reform began. So I bind the two constants to ECoreEventType.EID_Up_System_Research and EID_Up_System_Reform, and let the enum be the one source of the ids. I still need to check every subscriber and raiser of these two names to confirm they all go through EventName and not the old literals.

The existing academy test also needs one expectation changed. The government list reached from the research page's Icon_zhuangshi now has three rows, not two. The row checks that follow stay as they are: row 0 is policies_name_51 and enabled, and row 1 is disabled. I should confirm where the third row comes from, probably the shared fake-server data that the reformer scenario also uses. I don't want to paper over an accidental extra entry.

The edge cases worth holding in the test are these. The current government must be shown but not selectable. The confirmation text must carry the reform duration. The state change must come from the server's reply, not from the click alone, so I step 20 frames after the confirm before asserting. Once reforming, the school must hide the button that opens the list, so a second reform can't start while one runs. The 3600-second label checks that the timer shown is the server's, not the 24-hour wording from the popup.